When an object definition is read back from JSON and its reserved SourceModel or LayerFullPath entry is present but empty, that entry turns up on the object as a user string. Reserved keys should never become user strings, whether filled, empty or missing. Otherwise they pollute the object's real user data.

Today the code treats the two reserved keys differently depending on their values. SourceModel is removed from defDict only when TryGetValue finds it non-empty, and the comment even says an empty one stays and ends up as a user string. LayerFullPath is removed only inside the block that runs for a non-empty path. So an empty value for either key falls through to the loop that calls Attributes.SetUserString for every remaining pair. The fix is to remove both keys unconditionally. For SourceModel, that call replaces the guarded check. For LayerFullPath, it moves after the block, so that block still builds the Layer only for a non-empty path.

I prefer unconditional removal to adding else branches. Removing a key that is absent is presumably a harmless no-op on defDict, which is probably a plain dictionary, but that is worth confirming. Ordinary keys keep their empty values. An existing print test elsewhere now expects an empty BakeName user string in its output. A test here should check that empty SourceModel and LayerFullPath produce no user strings and leave Layer unchanged, while empty non-reserved keys still come through.